When something fails while opening the conversion results or another window from the error report form, the exception is only logged by ErrorLogger.LogException. The user gets no consistent feedback. Failures here should be handled the same way as in the other result and error forms. The form should also compile against the current location of the Visual Studio version enum.

Today the two click handlers in ErrorReportForm catch exceptions and pass them to ErrorLogger.LogException. Sibling forms do something different: CompilerErrorsForm calls ErrorLogger.PrintException and ErrorListForm calls ProjectHelpers.ShowError. So each window reacts to a failure in its own way. I'm moving all of these onto a single HandleException(ex) routine so every form treats a caught exception alike. I'm choosing that over adjusting each logger call on its own. Where HandleException lives, and exactly what it shows or logs, probably still needs a look, so I know the user sees the same result everywhere.

The frmProjectConversionResults constructor now takes VisualStudioVersionEnum.Undetermined without the VisualStudioVersions qualifier. That needs the enum to resolve unqualified, probably through a project-level import or by moving it, and I should check that this is done. A test should raise an exception in a handler, for example by having the constructor throw for a bad lvi.Tag ID, and confirm that HandleException runs instead of the exception escaping.